The Coils element and several other ValleDex elements refer to measurement unit kinds under names the MeasurementUnitType enum probably no longer offers. One file says mm, another Millimetre, another Millimeters or Metric_mm, and there are generalized, auto, relative and world placeholders. The elements should build again against the current unit names, with one spelling per unit across the project, so sizes and line weights keep meaning what they meant.

Coils sets a default size of 0.4 by 0.25 mm in its constructor. When drawing, it uses a 0.4 pt outline weight. In OnAddToDiagram it swaps a Generalized-unit size for a fixed 0.5 by 1.5 mm. Its size-changed handler turns a Generalized size into mm. Each of these uses a short member name (mm, pt, Generalized). Sibling elements spell the same units differently, so the enum the project builds against probably uses single full names now: Millimeter, Point, Meter, Inch, Display.

The plain renames are mechanical: mm becomes Millimeter and pt becomes Point, and the numbers stay the same. Generalized is harder. There seems to be no member for "not yet sized", and the siblings map their Auto, Dimensionless and Relative checks to Meter. I'll do the same here for consistency. It is a real change in behaviour, though, not just a rename. Any Coils whose size happens to be in metres will now be resized on drop and converted to millimetres after a move. Before I rely on this, I want to check what unit a freshly created, unsized element really reports. It may be better to keep an explicit marker for the unsized case.

The other elements need the same treatment, and further files probably use old names too, so I'll search the project for every MeasurementUnitType reference. Tests should pin down three things. A new Coils is 0.4 by 0.25 mm. An element added to a diagram only gets the 0.5 by 1.5 mm size when it has no real size yet. A user-set millimetre size survives a move unchanged.